Model equality ignores the content of unknown JSON fields. Two deserialized objects carrying identical extra properties compare unequal, because their AdditionalProperties are distinct instances. Equals and GetHashCode should treat matching unknown-field content as equal, so value semantics hold for dictionaries, sets and tests.

In this model's Equals, the AdditionalProperties term passes only when both sides are null or are the same object. The inner check is just the reference test again. GetHashCode uses AdditionalProperties.GetHashCode(), and the removed comment says that is a reference hash of the ExpandoObject. So two instances built from the same JSON never compare equal once either one has extra fields. AdditionalProperties is probably a view built over the stored _jsonExtensionData. The token data is the better thing to compare, rather than walking the expando. JToken.DeepEquals does a structural comparison, and JToken.EqualityComparer.GetHashCode gives a matching hash, so Equals and GetHashCode stay in step.

The first reference check stays. When both sides are null, the result is still equal. The hash term is still added only when AdditionalProperties is non-null. I need to confirm that _jsonExtensionData and AdditionalProperties become null together. I'm probably not sure the comparer's GetHashCode handles null, so that needs a look. The sibling models use the same reference pattern, and their stale comments describe it, so they need the same fix. A test should deserialize the same JSON with an unknown field twice and assert equal objects with equal hashes. It should also change one unknown value and assert the objects are unequal.